When an export fails partway, the progress dialog still says "Export Completed!" and closes as though everything worked. A message that cannot be saved (for example, a subject too long for a file name) is silently skipped. A PST file that cannot be created, in single or per-mailbox mode, ends the export with no sign of trouble. Users believe their mail is safely exported when some or all of it is missing. The dialog should close without success whenever any part of the export fails, so the caller can tell the user that an error occurred.

Right now StartExportingThread calls ExportSelected and then always posts a delegate that sets DialogResult to OK and closes the form. Failures never get that far. SaveAs wraps each format's save in a catch that swallows the exception so the loop can go on. ExportDifferentPst wraps its whole mailbox loop in a catch that swallows everything. In the single-PST branch, a PersonalStorage.Create that throws goes up through ExportSelected and probably ends the thread before any delegate is posted. So the caller sees either OK or no clear outcome, and it never learns that something went wrong.

I don't want to stop swallowing the per-message failure. Carrying on with the next message is useful, because one bad subject shouldn't lose the rest of the mailbox. So I'll add a Failed field on the form. SaveAs and ExportDifferentPst set it in their existing catch blocks. StartExportingThread also wraps ExportSelected in a try/catch that sets it, which covers the single-PST create failure and anything else that escapes. The completion delegate then picks DialogResult.Abort when Failed is true and OK otherwise. I'm reusing Abort rather than inventing another result, because the abort path already reports "without success" to callers. The caller's existing catch should show an error box and re-enable the Export button; that still needs a look on its side. The label text stays "[ Export Completed! ]" either way, which is acceptable because the dialog closes immediately.

While I'm here, the PersonalStorage objects are never disposed. The single PST goes into a using block. In ExportDifferentPst each per-mailbox pst gets Dispose at the end of its iteration. That Dispose won't run if the iteration throws, but the outer catch already ends the loop in that case. Failed is written only from the worker thread and read in the posted delegate after the worker has finished writing, so a plain bool is enough.

A test should cover both kinds of failure. First, an eml export with one message whose subject is too long for a file name and one short message: the dialog returns Abort, and the short message is still written. That pins down that the loop keeps going. Second, pst exports in both "single" and "different" modes into a directory whose path is near the OS path limit, so store creation fails: each should return Abort.